The server-side chart code for sales, products and visits still compares against the old names of the IDBC.Filter values for the month and year ranges. The shared filter enum now has a single naming scheme (Today, ThisMonth, ThisYear, Last12Month) that the client sends and other lists already use. Until this file follows that scheme, the server does not build against the unified contract. The charts must keep their current date ranges: the whole current month, or the whole current year.

In three places this file works out a chart window from a filter and a reference date. For the month filter it takes the 1st of the month at 00:00:00 through the last day, from DateTime.DaysInMonth, at 23:59:59. For the year filter it takes January 1 through December 31, using the same times. The comparisons still use IDBC.Filter.Month and IDBC.Filter.Year. The enum has been unified across the project, and the other import switches now use Today, ThisMonth, ThisYear and Last12Month. So the old member names should no longer resolve here, and this is a mechanical rename, not a change in behaviour.

I am keeping the if/else-if chains as they are and only swapping in ThisMonth and ThisYear. I could turn them into a switch, or pull the range calculation out into one helper since the three blocks are the same. That would be cleaner, but it mixes a refactor into a build fix. Also, a price-change constant class now takes its numeric values from these enum members, so keeping the meaning of each member exactly the same matters more than tidying the code. The fallback branch after the year check, probably for Today or Last12Month, is not part of this work, but I should confirm it compiles against the new names.

A test should call each chart routine with ThisMonth and ThisYear and check the exact begin and end timestamps. It should include February in a leap year and December, so the days-in-month logic and the 23:59:59 end stay unchanged. Another check should confirm that an integer filter sent by a client still maps to the same range.